When the game session's connection closes, the client just stays disconnected. It does not reconnect and ask the server for the player again. A dropped connection should bring the player back into the game without a restart.

Today bForceLogIn in GlobalProtocolDefine defaults to false. Its summary says that when it is on, a closed game session reconnects through GameClient.OnClosedNet. So the reconnect path exists, but with the flag off a dropped connection simply ends the session. The smallest fix is to turn the default on rather than add a second switch. I also widen the doc comment to say what happens on reconnect: the new connection sends 1901 to ask for the player again, and the server answers 1803, or 1802 with the client's message.

Before relying on this I still need to check OnClosedNet. It should not loop reconnecting when the close was deliberate, such as a logout or quit, and it should handle both the 1803 and 1802 replies. Those codes fall in the 1800–2000 control range that IncludeNoPingType says is never acknowledged. A test should drop the connection mid-session and check that 1901 goes out and the player comes back on either reply.